The protected field in this instrument base class that holds the registered display observables is misspelled as `_currentObservableLlist`, with a doubled "L". Several other spots in the BelraBex code have similar spelling slips. These include a queue-check helper spelled "Queeu", a reconnect counter spelled "Recconect", a hash helper spelled "Sring", a local variable called "fild", and temperature converters spelled "Farengeit". The misspellings make the code harder to read and search. The field should have the correct spelling. Behaviour must stay the same, and data already saved must still load.

The field `_currentObservableLlist` is a dictionary from name to `LabObservable`. `RegisterDisplayObservable` adds entries to it and `UnregisterDisplayObservable` removes them. `getDisplayObservable` looks names up in it. The update method only replaces entries whose name is already registered with a non-null value, and it stores a clone. The deserialization constructor fills the field from the "currentobservablelist" entry, and `GetObjectData` writes it under that same key. I want to correct the name to `_currentObservableList` everywhere it appears in this file without changing any of this behaviour.

The main risk is serialization. The field is serialized through the `ISerializable` pattern with an explicit key string, not by field name. So I keep the "currentobservablelist" key exactly as it is in both the constructor and `GetObjectData`. Renaming the key would also look tidier, but it would break loading of objects saved earlier, so I leave it alone. The field is `protected`, so derived instrument classes may touch it directly. Those uses will not compile after the rename. I need to search the project for `_currentObservableLlist` and update every hit. A compatibility alias would only keep the typo alive, so I rename outright.

The other misspellings in the set are handled the same way. `IsDataInQueeu` becomes `IsDataInQueue`, `nTryToRecconect` becomes `nTryToReconnect`, and `GetHashFromSring` becomes `GetHashFromString`. The local `fild` becomes `field`, and the `Farengeit` converters become `Fahrenheit`. Each is private or local, so the effects stay within its own file. I leave "Celcius" as it is for now, since it appears in many names and is a separate cleanup. A useful test serializes an instrument that has registered observables and deserializes it again. It should confirm that `getDisplayObservable` returns the same entries afterwards. Ideally the test also loads a stream saved before the rename, to prove the key did not change.